Two bracket-rendering problems need fixing. In round-robin brackets the area letter always appears in front of pair numbers, even when the caller turns area letters off. Other bracket types respect that setting, so round-robin output looks inconsistent. In the "consolation from semi-finalists" schema, the right-hand leaf at depth 1 should sit lower, with a top offset, so it lines up with its opponent. That extra spacing never shows up, and the cards overlap or misalign. Both outputs should follow their intended settings.

`GetRrBracketsContent` takes a `useAreaLetter` flag but ignores it. It always builds `areaLetter` from `(char)(64 + area)` and passes it to `VisualizePair` for every round. Even the summary comment says the letter is computed regardless of the flag. So a caller who asks for no area letter still gets one on every round-robin pair. The fix is to honour the flag: use the computed letter when `useAreaLetter` is true and an empty string otherwise. I'm choosing an empty string over null because `VisualizePair` probably concatenates the letter into the label, and null could behave differently there. I still need to confirm that `VisualizePair` treats an empty letter cleanly, with no stray separator. The summary comment also needs updating to say the letter is omitted when the flag is off.

The second problem is in `VisualizeNode`. `margin` starts as "5" and is meant to become "5,50,5,0" for the right child at depth 1 when that child is a leaf and the schema is `ExecutionSchema.СonsolationFromSemiFinalists`. The reassignment happens only after `currentNode` has been fully built, just before it is appended to `sbGgidContent`. The existing comment already admits the margin never reaches the markup. The value is written to a local that nothing reads afterwards, so the condition is dead code.

One option is to patch the margin into the finished string. That would be brittle. The simpler fix is to move the check up so it runs right after `margin` is initialised and before any markup is written. The condition itself stays the same. Moving it ahead of the leaf-handling branch is also fine because that branch only sets the order, which the condition doesn't read. I should still check that nothing between the declaration and the point where `margin` is emitted overwrites it again. If a later branch does reassign it, my value would silently lose. I also need to confirm that the element that reads `margin` is written after this new position, which I believe is the case.

For edge cases in the round-robin change, `area` still feeds the letter when the flag is on. An area of 0 would still produce '@', but that behaviour is unchanged and out of scope. For the consolation change, only a leaf on the right at depth 1 qualifies. Internal nodes, left leaves, deeper leaves and every other schema keep the margin of "5". The recursion passes `false` for the left child, so only right-hand calls can qualify.

Tests should cover both fixes. For round robin, render with `useAreaLetter` false and assert that no area letter appears in the pair labels. Render again with it true and a known `area`, such as 1 giving "A", and assert the letter appears. For the bracket tree, build a consolation-from-semi-finalists bracket and assert that the right depth-1 leaf's markup carries Margin "5,50,5,0". Also assert that the same tree under a different schema, and the left leaf, still use "5".